Modal child dialogs opened through regions do not pick up the container window style or title style that views set on their host through the NFRegionModalChildPopupBehaviors attached properties. The dialog behavior should read its styles from those properties so the dialogs look as configured.

Today NFModalDialogActivationBehavior resolves both styles in GetStyleForView and GetTitleStyleForView by calling HostControl.GetValue with the ContainerWindowStyleProperty and ContainerWindowTitleStyleProperty of NFRegionModalPopupBehaviors. Hosts that configure their styles through NFRegionModalChildPopupBehaviors have those values on different dependency properties, so the lookup finds nothing, the "as Style" cast yields null, and the dialog probably falls back to default styling. The fix is to point both lookups at NFRegionModalChildPopupBehaviors and to update the class summary, which names the owner type.

I am not adding a fallback that checks both owners. That would hide which attached properties are meant to carry the styles. Hosts that still set the older NFRegionModalPopupBehaviors properties need a look and may need their XAML moved. A test should put a style on a host through the child popup properties and check that the dialog window and its title both get that style. It should also check that a host with no style set still opens a dialog without error.